The start time for the first run of a task inserted into TNUC022 should be simply "now plus one hour". Today it is built in a long, roundabout way, and several scheduling programs repeat it. I want one clear, consistent form that keeps the intent obvious and is easy to maintain.

Right now AV14TarIniciarEm is set to DateTimeUtil.Now and then rebuilt. The code takes its year, month, day, hour, minute and second, passes them to context.localUtil.YMDHMSToT, and calls .AddHours(1) on the result. Rebuilding it from its own parts adds nothing, and probably also drops any fraction of a second. The comment says the goal is to keep minutes and seconds and shift the time by one hour. The framework already has DateTimeUtil.TAdd for this, and I'll call it with 3600 seconds. The other scheduling programs that insert into TNUC022 use the same expression, so I'll change AV18, AV39 and AV20 in the same way. The other YMDHMSToT calls that set fixed hours such as 3:00, 4:00 or 12:00 are a different case and stay as they are.

A test should check the comment's example: 10:15:30 becomes 11:15:30 on the same day. It should also check that a time after 23:00 moves to the next day, and across a month end, with minutes and seconds kept.